In this level, pressing the vertical or horizontal wheel button does nothing, because neither button is connected to its wheel's rotation. The level's timer also does not count as started when it begins. Each button should turn its own wheel, and the timer should be marked as started when it starts.

Right now Awake looks up the VerticalWheelRotationBehaviour and the HorizontalWheelRotationBehaviour on the same object, but it never connects them to verticalWheelButton or horizontalWheelButton. The buttons have no pressed action, so the wheels can never turn. The override of SetAndStartTimer fixes the time at 240 seconds, seeds previousUpdateTime and sets isTimerAlive. It never sets hasTimerStarted, though. Any code that checks that flag probably treats this level's timer as not yet started. I still need to check which code reads it.

I'll hand each behaviour's StartBehaviour to its button's SetPressedAction inside Awake, right after the components are fetched, so the references are not null. Doing it in code rather than in the scene keeps the pairing clear. In SetAndStartTimer I'll set hasTimerStarted to true next to isTimerAlive. A test should check that pressing each button starts only its own wheel, and that after SetAndStartTimer both flags are true with TimeRemaining at 240.